For an employee whose income is above 1000000, the tax entry saves a surcharge of 0, so the total tax after surcharge is too low. The 30% surcharge should be applied to the income tax of such employees, and employees under the limit should show no surcharge, so the tax deducted and reported is correct.

When the total in the R_kalam80U row is above 1000000, the code sets the R_RemainIncomeTaxAfter89I cell to 30 / 100 times the tax in the R_kalam89IArearsRelief row. Both operands of 30 / 100 are integers, so the division is 0 and the surcharge is always 0. The R_Surcharge cell then adds that value to the tax, so the total never grows. Making the divisor a double, 100d, is the smallest fix and keeps the existing Math.Round and row layout. The names of these rows and of the saved columns do not obviously match, and I am leaving that as it is. When the income is not above the limit, the cell is never written, so a value left from an earlier calculation on the same grid could carry over. I add an else branch that sets it to 0.

The test should run the real form end to end. It bills basic 800000 with DA at 50% and a GPF deduction, which gives a net taxable income of 1120000 and tax of 148500. It imports the data, saves, and reads empTaxEntry. The test should pin down 44550 as the surcharge and 193050 as the total after surcharge. That catches the zero result.